The challenge test in BossTests does not play a challenge. It opens the challenges, readies one and loads the Challenge_Goblin level, but then it sets up the overlay and the player manager by hand and calls SendChallengeFail directly. It also tolerates a list of known exceptions. So nothing checks that a started challenge really spawns the party and its monster, that a kill is counted, or that a fallen hero leads through the fail box to the loss request. The test should fight the challenge to a loss the way a player would, and it should log no exceptions.

Right now the test Ready()s the session with a generic hero and adds ChallengeBattleManager and CharacterManager itself. It registers the Challenge_Goblin level name by hand. After loading, it adds PlayerManager, activates AdvQuestUI and calls ChallengeBattleManager.Instance.SendChallengeFail(). Finally Clean() swallows exceptions from ChallengeUI, challengePanel, HeroUIStateChallenge, AdvQuestUI.S2C and AdvQuestResultUI. Those exceptions are the problem. They show that the battle scene never has what the real flow needs, so the loss path is faked and its errors are hidden.

To run the real flow, the hero has to be something a battle can spawn. I'll make a GiveKnight helper that answers hero_inven with one knight (uid 1, table id 1001) leading the first party. Then it waits until HeroInven reports that hero. The player account should also be level 20, which I set on the server's account for the login id. The battle needs art: the Knight and Goblin prefabs with Animation, CharacterAnimationEvent and NavMeshAgent, the BattleMainCamera tagged MainCamera, the bosscam, the move marker and the coin with DelayDestroy and InstantCoin. A BattleArt(params string[]) helper keeps this reusable for other modes.

The overlay prefab, LinkObjects.Instance.advQuestWithNoJoyStick, needs the pieces AdvQuestUI reads. Those are AdvQuestFail, arrows, the party slots, the skill buttons with colliders, the accessory skill button, the town-object hit-point bar, the joystick, the room-level objects, PlayAnim with a sprite, and the place labels. The managers that live from the start belong here too: CharacterManager, ChallengeBattleManager, TrialBattleManager and ScenarioTutorialManager with its skip button. So do BattleStartUI, HeroUIDataManager, KnightDuelUI and TownBattleUI. All of this goes into Overlay(), called from Ready(), so every boss-style test shares it.

I want to add PlayerManager in the per-level scene setup and not in the test. The Scenes.Battle switch should add it for Challenge_Goblin and the other battle levels. Main.responePosition should be "Portal_S_1" so the party spawns at the stage's start portal. That makes the level load behave like a real scene, and the test stops patching things in after the fact. I still need to check that registering the level name by hand is no longer needed for Challenge_Goblin to load.

With that in place, the test waits until PlayerManager gives a playing character and a MonsterCharacter exists, both with a current state. Thrown(s) joins the logged exceptions into the failure message, so a stuck wait explains itself. Before any blows, the challenge state must be ChallengeState.kPlaying. I won't drive animations. Instead I apply damage the way the clips' attack events would. The hero deals the goblin its full hp, and I wait for IsDead. Then the goblin deals the hero its full hp, and I wait for AdvQuestFail to become active. Killing the goblin first matters, because it is what makes the kill count non-zero.

Clicking OK on the fail box should send challenge_clear with challengeID 70001, IsChallengeSuccess false and monsterNum 1. The user_info refresh follows, and then the result UI shows. The test ends by asserting that no exceptions were logged, in place of the Clean call. I'll rename it to ChallengeIsFoughtUntilTheHeroFallsAndTheLossSent.